In the personal property report, the item name and the two descriptive text fragments read from the item's JSON info go into the HTML table as they are. When a name or description contains characters such as "<", ">" or "&", the cell renders wrongly or the markup breaks. Those values should show up in the report exactly as the user typed them.

The row builder appends `item.Name` straight between the `StringTable.BPC()` and `StringTable.BoV()` cell fragments. `BuildDetails` does the same with the two strings it gets from `PersonalPropertyExtensions.GetNestedJsonString`: it joins them after the `BpC()`/`BpD()` prefixes and the `Bpc()` separator. So any markup-significant character in the data is read as HTML. I'll wrap each data value in `WebUtility.HtmlEncode` and leave the table fragments and separators raw, because those are meant to be markup. Encoding the finished `BuildDetails` result instead would also escape whatever markup the prefixes might carry. Encoding at the point of use also leaves `GetNestedJsonString` returning plain text for any other callers. `BuildMortgageeCell` builds its cell separately and probably needs the same review.

The `IsNullOrEmpty` checks run on the raw values before encoding, so the prefix and separator logic behaves as it does now. `HtmlEncode` also returns null for a null name, and `Append(null)` adds nothing, as it does today. The sibling table builder gets the same treatment. A test should feed a name and both detail parts that contain `<`, `&` and quotes, then check they come out as entities while the surrounding cell markup stays intact.